The report form's code carries clutter that makes it harder to read and review. It calls `ToString()` on values that are probably already strings, has a stray double semicolon, and allocates a `DataTable` only to overwrite it on the next line. The query-building method also declares counters for the checklist that nothing appears to read. I'd like this tidied so the form reads cleanly and future changes to the report query are easier to follow. Exporting, loading sheets and filtering by CPO should work exactly as they do now.

The `allre` property returns `FormHome.allreports.ToString()`, but its setter assigns a string straight into `FormHome.allreports`, so the field is probably a string and the call does nothing. The same holds for `ex.Message.ToString()` in the export's catch block and for `formlogin.username.ToString()` passed to `AddWithValue` for the `@CpoName` parameter. The SELECT builder appends `fixedColumns.ToString()` inside a string concatenation, which converts the value anyway. `exSheet` is declared with `= null; ;`. `excelSheets` is created as a new `DataTable` and then immediately replaced by the result of `GetOleDbSchemaTable`.

I plan to drop each redundant call, merge the `DataTable` declaration with its real assignment, and remove the empty statement. In the query method, `j`, `k`, `chekitAll` and `chekit` are computed from `checkedListBox1.Items.Count - 1` and `CheckedItems.Count`, but the foreach over `Items` filters on the checked state directly. Those counters look dead, so I'll delete them. If anything later in that method still reads one, the build will fail, which is a useful check. I'm keeping the existing structure rather than reshaping the loop or the select list. The comments about trailing commas and positional `?` binding still describe the code correctly, and this pass is about removing noise, not changing logic.

One edge case is worth noting. Calling `ToString()` on a null string throws, and passing the value through as-is does not. If `FormHome.allreports` or `formlogin.username` can ever be null, the getter would return null, or the parameter would get a null value, instead of throwing a NullReferenceException. That only affects a path that already fails. Dropping `ToString()` on `fixedColumns` inside the concatenation behaves the same way, since a null would become an empty string rather than throwing. I still want to confirm the declared types of `allreports`, `username` and `fixedColumns`, because if any is not a string, the property or parameter type could shift.

To test this, I'd compare the generated SELECT text for a fixed set of checked and indeterminate items before and after the cleanup, and it should be identical. I'd also check that the Excel export still writes the same sheet, and that the CPO filter returns the same rows for a known username.